When an SDT_Dalrolin_Parametros object is filled from a deserialized copy, the Micros, Filial and Hosts members should end up exactly as they were in the deserialized data, including when absent. Otherwise the loaded object is not a faithful copy and can behave differently on later serialization.

Right now the routine that copies a deserialized instance into obj handles most members through their gxTpr_ properties. That works for scalars such as Microatual, Microindex and Maiorprioridadehost. But Micros, Filial and Hosts are collection or nested members, and their gxTpr_ accessors probably have side effects. A getter may create an empty instance on first read, and a setter may flag the member as modified. Reading deserialized.gxTpr_Micros can therefore turn a missing collection into an empty one, and the assignment may mark it as set. The copy would then differ from what was actually read.

I'll assign the backing fields gxTv_SdtSDT_Dalrolin_Parametros_Micros, _Filial and _Hosts directly, so null stays null and no accessor logic runs. I'm leaving the scalar members on their properties. I should still check whether the backing-field names match the declarations and whether sibling SDTs copy their collections the same way. A test should deserialize input that leaves out the three members and confirm they stay unset. A second test should confirm that populated collections are carried over intact.